The simple theme editor (PUT theme/simple) needs two behaviours pinned down. An uploaded site background that is not an image, such as a file named page.aspx, must be refused with the message "page.aspx is not an image file!" and must never be written into Graphics/Home. Clearing the site width must also work: an empty SiteWidth should be accepted and read back as empty, which means the site is 100% wide. Both matter because designers upload files and clear fields through this form, and nothing currently checks either case.

The current theme test sends one multipart PUT to theme/simple. It has SiteWidth=1000 and a topframegraphic_file logo. It then reads the theme back and checks the font, sizes and logo name, and the resized Top_ and Compact_ images under Graphics/Home. Nothing covers a non-image upload in another slot, or a cleared site width. I want both covered. Whether the server already refuses bad uploads and keeps an empty width still needs a look in the controller and service. If either is missing, the fix belongs there, not in the test.

The request body is long, and I need to send it three times with only SiteWidth and the attached file changing. So I turn the single call into a local Func that takes siteWidth and the file tuple and returns the HttpResponseMessage, using an interpolated string for the width. A copied helper with a separate form string for each call would drift. Building the `home` path moves earlier because the refusal check uses it.

Order matters. First, a sitebgimage_file named page.aspx with a couple of non-image bytes, sent with width 1000. The body must be exactly the JSON array holding "page.aspx is not an image file!", and page.aspx must not exist under home. So the check has to stop the file being written, not delete it afterwards. Second, a real 4×4 PNG as background with an empty width. This returns "true", and a GET then shows siteWidth as the empty string, not a default or null. Last, the original logo upload with 1000. That way the existing final assertions ("1000", logo.png, the resized images) still describe the end state and need no edits.

The refusal is keyed on the file not being an image, so the test uses a non-image extension with bytes that are not a PNG. If it has to be tightened later, a file named with an image extension but holding non-image bytes would be the next case to pin down.